Players can press Y to swap weapons even when their primary is only the pistol, which isn't a real second weapon. Separately, the dry-fire click doesn't fire reliably when the magazine is out of rounds. Weapon switching and the empty click should both follow what the player actually holds.

Right now the weapon-switch block is gated on primaryWeapon.WeaponType not being Unset. A pistol primary passes that check, so Y calls SwitchWeapons between slots that probably aren't meaningfully different. I want the gate to be "primary is not the pistol", keeping the existing rule that no switch happens while currentWeapon.State is Shooting. The empty-click path currently depends on currentWeapon.State being Empty. If the State value lags behind the ammo count, the player pulls the trigger on zero rounds and hears nothing. Checking RemainingBullets == 0 ties the click to the ammo count itself. I'm also dropping the unused Quasar.Input.Keyboard import while I'm in the file.

One edge case: a weapon can hit zero rounds while in some other state, such as reloading. Whether the click should fire then depends on the surrounding branch, which I still need to check.

Tests should pin down four things:
- Y does nothing with a pistol primary.
- Y swaps with any other primary, unless the current weapon is shooting.
- OnWeaponEmptyClick fires whenever RemainingBullets is zero.
- OnWeaponEmptyClick does not fire when rounds remain.